When an assertion or other exception fails inside the callback that acts on a dialog shown during a UI test, the failure is not reported cleanly. The exception is thrown from a BeginInvoke callback inside the modal loop, so the dialog can stay open and the test can hang or fail for the wrong reason. The data-prompt tests also repeat the same show-and-act plumbing themselves instead of sharing it. A failure while a dialog is up should close the dialog and surface as the test's own failure. The OK-button and Enter-key cases for the data prompt should share one test.

Today the test helper `Show` only accepts a `UserMsgDlg`. It hooks the `Shown` event, uses `BeginInvoke` to run the caller's action on the dialog, and returns whatever `ShowDialog` gives back. `ShowInput` for `DataInputDlg` repeats that same wiring by hand. In both cases the action runs inside the modal message loop. If an `Assert` fails there, the exception leaves the BeginInvoke callback and goes into WinForms' own handling instead of the test method. Depending on how the thread-exception mode is set, that means an unhandled-exception dialog, a crash of the test host, or a modal form nobody closes, so the test hangs. None of these points at the line that actually failed.

My plan is to catch the exception inside the invoked action and keep it in an `ExceptionDispatchInfo`. The catch then closes the dialog so `ShowDialog` returns, and after it returns the helper rethrows with `failure?.Throw()`. `ExceptionDispatchInfo` keeps the original stack trace, so xUnit reports the real assertion site. A plain `throw x` would reset the trace, and wrapping the exception would hide the assertion message, so I prefer this. I considered setting `Application.ThreadException` or the unhandled-exception mode instead. That changes process-wide state for every test, so I'd rather keep the handling local to each show.

To let `ShowInput` use the helper, I make it generic: `Show<T>(T dlg, Action<T> whenShown) where T : Form`. The existing `UserMsgDlg` callers keep working because type inference picks `T`. `ShowInput` then just calls `Show(dlg, whenShown)`, which removes the duplicated wiring.

There are a few edge cases. When the action fails, the dialog closes with whatever `DialogResult` `Close` leaves, probably Cancel. That value doesn't matter, because the helper rethrows before returning it. If the action succeeds but never closes the dialog, the test still hangs. That is outside this change. Capturing into a local from the lambda is fine here because everything runs on the UI thread and `ShowDialog` only returns after the callback has run or the form has closed. The doc comment should say that a failure closes the dialog and is rethrown to the caller.

Now that failures inside the callback really reach the test, I can fold `ADataPromptGivesBackTheTypedTextOnOk` and `ADataPromptTakesEnterAsOk` into one test. It loops over two answers, pressing OK and sending '\r' through the protected `OnKeyPress` via reflection, on the same typed text. That test should pin down that both answers give `DialogResult.OK` and `Data` equal to "SN42", and that the caption shows as the form text. Before, the caption check only ran in the OK case, and a failed check inside the callback could not be trusted to report properly.